In Edit > Renumber Wizard, the number-conflicts choice does not read the way it behaves. It currently offers "Skip numbers used in parent scenarios" and "Swap with the object using the number". When I renumber junctions starting at 1 with swap selected and click the third junction on the renumbering overview, I want it to take number 1 and the junction that held 1 to get 3. No duplicate numbers, no lost numbers. The skip option should be labelled plainly as skipping numbers in use, and swap should be listed first.

In Renumber_UC's constructor, FRM_NumberConflicts gets two radio options in this order: "Skip numbers used in parent scenarios", then "Swap with the object using the number". The first label suggests that only numbers from parent scenarios are avoided. The renumbering logic probably treats it as skipping any number already taken. I still need to confirm that in the code that reads these buttons. So I am renaming it to "Skip numbers in use" and putting swap first.

Putting swap first matters if AddOptions checks the first radio by default, which is likely. Then a user who does nothing gets a swap. The code that picks the conflict mode may match on the button text or on its position. Either way, the rename and the reorder could silently flip its behaviour. I need to check how Renumberer decides between skip and swap, and update it so it matches the new label or index. I am not trusting the old order.

The test needs to drive the real path, not call a helper directly. It places three junctions with JunctionDragEnd and opens the wizard through tb_Edit_RenumberWizard_ItemClick. It selects the "Junctions" and swap radios by their text, so a label mismatch fails loudly. It sets TXT_NextNumber to "1". Then it clicks JctObj(3)'s centre on DiagramRenumber, converting document coordinates with DocPosition and DocScale. It fires OnMouseDown, OnMouseUp and OnClick through reflection, since the view may act on either the mouse or the click event. The assertions fix the swap both ways: JctObj(3).Number becomes 1 and JctObj(1).Number becomes 3. Asserting only the clicked junction would miss a duplicate 1 left on the first junction.